The bow and tomahawk lean-back blend weights use bare numbers (45 and 30) for the maximum lean angle, each written twice. These limits should be defined in one shared place alongside the player character, so the animation blending stays consistent with the gameplay limits and is easy to tune.

Right now `_BowLeanBack.weight` is computed as 1 minus (45 minus `player.LeanbackwardAngle`) over 45, clamped to the range 0 to 1. `_TomahawkLeanBack.weight` does the same thing with 30 and `player.TomahawkAngle`. Each limit appears twice in its own expression. If someone changes one copy and not the other, the blend curve skews without any warning, and nothing ties these numbers to the angle limits the player character itself probably enforces. I'll point both expressions at named values on `PlayerCharacter`: `BOW_ANIM_LEAN_BACKWARD_MAX` and `TOMAHAWK_LEAN_BACKWARD_MAX`. Those need to exist as constants there, and the values have to stay at 45 and 30 so the behaviour doesn't change.

The spear lean-forward line just above also uses 45. It is a different quantity, a forward lean, so I'll leave it alone here rather than fold it into the bow constant. A test should confirm that the bow weight is 0 at angle 0 and 1 at 45, and that the tomahawk weight is 1 at 30. This work matches the parallel cleanup elsewhere, where the wind code moves to `Mathf.Deg2Rad` and the inventory page size moves to a constant.